The Dordalio view models and services still build their base classes by passing the whole IAppContext, but the shared base classes now take their dependencies individually. DordalioMyProfileViewModel has to work with that. It should get the services it needs through its constructor and still offer the same entry point. Callers should be able to omit the initial user and route and get sensible defaults. The profile screen must look and behave as it does today.

Right now DordalioMyProfileViewModel hands app, initialUserData and route straight to the DefaultMyProfileViewModel constructor. The route defaults to MyProfileInitializationRoute.Undefined. The base has moved to constructor injection: it now takes ICoreApp, IUserService, ILocalUserStorage, ITicketingServiceApp, InputDataValidation and IGlobalCommands. The user data and route are no longer constructor arguments, so that call no longer fits. I'll keep the IAppContext signature so existing callers don't break, and resolve each dependency from app in the base call. I'll then pass the user and route through Setup in the body. Setup has to run before Title = Header and the menu building, because those probably rely on the user data being loaded. initialUserData gets a null default, and the route default becomes DefaultRoute. I still need to check that the base Setup handles a null user. StyledPlaceholderMenuItem now needs the core app, so I pass CoreApp, the same way DordalioSettingsViewModel does. The usings change to match: Announcement goes, and the Architecture, TicketingApp, InputValidation, Menus and Commands namespaces come in. A test should build the view model with only an app context and confirm the title and header are set. It should also confirm the list has LastNameItem, then a placeholder, then ChangePasswordButton, and that BillingAddressButton uses THIRD_ACTION colors.